This declaration form's sheet handlers use names of their own (AutoBindData, OnCellChanged, OnButtonClicked, ValidateSheet). The other declaration forms follow one sheet-indexed naming scheme for the same hooks. The host expects that scheme, so it probably never finds or calls this form's binding, recalculation, checkbox and validation logic for its first sheet.

The form's hooks for sheet 0 should use the shared names AutoBindData_0, CellChange_0, ButtonClick_0 and Validate_0. The form should then bind, recalculate, react to clicks and validate like its sibling forms.

Today the form has four public entry points with names unique to it. AutoBindData locks the psc and misaren cells, sets them from PeriodInfo.ToChucCNDNVonChuyenNhuong and then runs the rest of the binding. OnCellChanged reapplies the formulas whose inputs include the edited cell, using one-based iRow and iCol. OnButtonClicked keeps the psc and misaren choice consistent, using zero-based indices. ValidateSheet marks bad cells pink and sets the colour of tab 0. isValidDuLieuTK calls ValidateSheet when SheetInfos[0] is set, then checks whether TabStrip[0] or TabStrip[1] is pink.

The sibling forms are being moved to the same scheme. Their AutoBindData, CellChange, ButtonClick and Validate become the _0 versions. That strongly suggests the host builds the handler name from the sheet index and looks it up. I still need to confirm how the caller does this. If that is right, this form's handlers are dead code for sheet 0. The ToChucCNDNVonChuyenNhuong flags would never reach psc and misaren, the ct42 formula would never be re-chosen, and nothing would mark invalid cells.

The fix is a rename only. AutoBindData becomes AutoBindData_0, OnCellChanged becomes CellChange_0, OnButtonClicked becomes ButtonClick_0 and ValidateSheet becomes Validate_0. Parameter lists and bodies stay the same. I considered keeping the old names and adding thin _0 wrappers that forward to them. That leaves two public entry points per hook, and a reader could not tell which one is live. I also considered teaching the caller this form's names. That adds a special case to shared code for one form, when every other form already follows the convention. isValidDuLieuTK keeps its name, since the sibling forms keep it too.

Several internal references have to move with the rename. isValidDuLieuTK must call Validate_0, or it will not compile. Comments that name the old methods must also change. One says check1 in ValidateSheet marks the case where neither box is set. The ct42 comment mirrors the psc choice "used in OnCellChanged". LockUnlockCellsPSCVSP notes it must run after AutoBindData. The isValidDuLieuTK summary says it runs ValidateSheet first. I still need to search the rest of the project for direct callers of the old names, such as form code or other business classes, and update them.

One difference stays, and I want to record it. The siblings' Validate_0 takes a levelWarning dictionary, but this form's Validate_0 keeps its four-parameter signature, and levelWarning is applied in isValidDuLieuTK instead. If the host matches on parameters as well as names, this Validate_0 might still not be picked up, so I need to check the lookup. The index convention also stays as it is: CellChange_0 is one-based and ButtonClick_0 is zero-based. The rename must not touch those comparisons. The ordering rule stays too: the bool casts on psc and misaren need AutoBindData_0 to have run first.

A test should check, through reflection or a direct compile-time call, that the public methods AutoBindData_0, CellChange_0, ButtonClick_0 and Validate_0 exist with the expected parameter types, and that the old names are gone. It should also bind a sheet with ToChucCNDNVonChuyenNhuong set to 1 and check that psc ends up true, misaren false and both locked. Finally, it should call isValidDuLieuTK on a sheet whose data is invalid and confirm that tab 0 turns pink, which shows the renamed validation still runs.